The application log loses or mangles lines when several jobs log at the same moment. Under overlapping calls, some messages go missing from the AppLog files, some calls seem never to finish, and one call's lines can land in the middle of another's. Every message handed to the log should appear exactly once and whole, whatever the concurrency, because the log is what we read when a job goes wrong. Separately, a server-relative URL such as "/sites/a/" is reduced to "/" when asked for its server-relative part, which loses the path.

Today LogExceptionAsync serialises writes through the static s_appLogTcs. It awaits the current source if there is one, then stores a fresh one, then writes, and the finally completes whatever s_appLogTcs holds at that moment. The check, the await and the replacement are separate steps. Two calls can see the same predecessor, both resume together and write at once, which interleaves lines or makes one append fail and be swallowed by the catch. Also, the finally completes the field rather than the caller's own source. One call can complete a source that belongs to another call: the second SetResult on it throws, and the overwritten source is never completed, so anything waiting on it hangs.

I'll have each call create its own TaskCompletionSource first and swap it in with Interlocked.Exchange. The call then awaits only the source it got back and completes only its own source in the finally. Each call after the first has exactly one predecessor, so the writes form a single chain. A SemaphoreSlim would also work. The exchange keeps the existing completion-source design and fixes the race directly.

In the tests I'll fire 20 overlapping calls through Logging.LogAsync, which probably routes to the same path. Each line is about 20000 characters, so each write takes long enough for the later calls to queue. The messages carry one fresh Guid so I can pick their lines out of the shared AppLog_*.txt files in the LocalApplicationData log folder. The lines are cut at the id, because each line probably carries a prefix. The chain follows swap order, not call order, so I sort before comparing. The assertion is that the sorted lines equal the messages: each one appears exactly once and untruncated. For URLs, the tuple split should return the trimmed path for inputs that start with a separator, not "/". The tests should pin "/sites/a/" to "/sites/a" and an empty server URL for "/sites/a".